The MICR test suite does not yet check what happens when the device's configured port refers to a USB instance that is not installed. Enabling the device in that case should fail with ErrorCode.NoHardware, the same as a missing HID reader for the MSR. This should be covered alongside the existing refused start-up setting test.

The existing MICR test enables a device backed by a SerialDevice configured with "fail=SWD=123". It asserts that the extended error code is 123 and that DeviceEnabled stays false. Nothing exercises a port that does not resolve to real hardware. The MSR tests are gaining a matching check for a nonexistent reader path that expects NoHardware, so the MICR side needs the same expectation. Enabling against an absent USB instance probably reaches a different failure path from a refused setting, and I want to pin down that it reports NoHardware and not some generic failure.

I'm extending the same test rather than adding a new one, and renaming it to cover both enable failures. I create a TelsaLioMicr through Pos.Create using a device-instance path ending in NOT_INSTALLED, then open and claim it. The test asserts that enabling throws with ErrorCode.NoHardware. I don't need a SerialDevice here because the port is meant not to exist.